Filling a template with many new text values gets noticeably slower as the shared strings table grows. Every time a string not yet in the table is written, the library re-scans all existing shared string entries just to work out the index of the entry it has just appended. For large workbooks or many distinct values this turns into quadratic work. Writing a new shared string should cost the same regardless of how many strings already exist, and the indices written to cells must stay correct.

When a cell gets a text value that is not yet in SdSharedStrings, the code appends a new si element under /main:sst in XdShared and then sets the map entry to the count of a fresh XPath selection of every /main:sst/main:si minus one. That selection walks the whole table on every insert, so n new strings cost O(n²). I can't simply use SdSharedStrings.Count, because the loading loop lets the last index win for repeated template texts, so the map can hold fewer entries than there are si elements and its count would give wrong, colliding indices.

Instead I'll keep a separate integer, SharedStringsCount, set to strs.Count right where the loader already selects the si nodes, and on each append assign the current value as the new index and then increment it. This matches the old result exactly as long as nothing else appends si elements to XdShared or removes them; I should probably check the rest of the class for other writers to the sst, since any would need to bump the counter too. An empty or missing table should start at zero, which depends on what the loader's selection returns in that case. A test should load a template whose shared strings contain duplicate texts, write several new distinct strings, and check that each cell's v value points to the si holding that text, with the first new index equal to the original si count rather than the map size.